The shared data model's enums have been renamed: document types, the comparison operator for equality, and the internal-document domain. This V7 Gecomaes helper still uses the old member names, so it no longer builds alongside the V2 and V5 helpers that already follow the new model. The helper should compile against the current enums and keep its rules as they are. Those rules cover the label-to-type list, prospects limited to quotes, the destination warehouse check on warehouse transfers, the warehouse existence lookup, and the salesperson check for sales and internal documents.

Today this helper builds its list of `DocumentTypeLibelle` entries from old `TypeDocument` members such as `Devis`, `Commande`, `BLClient`, `FactureCompClient`, `RetourFourn`, `TransfertStock` and `PrepaFabrication`. It rejects a prospect on any sales document whose type is not `Devis`. It requires a destination `IdDepot` only when the type is `TransfertStock`. It checks that a warehouse exists with a `CriteriaComparison` built on `ComparisonOperator.Equal`. It requires the collaborator to be a salesperson when the domain is `Vente` or `Interne`. Every one of those names is gone from the reworked model, which is why the helper stops compiling.

The cause is only naming. The enums now spell out the domain in each member, for example `DevisVente`, `BonDeLivraisonAchat` and `OrdreDeFabricationStock`. The equality operator is now `Equals`, and the internal domain is `DocumentInterne`. The V2 and V5 helpers have already switched to these names. The simplest consistent fix is to rename each reference in place, which keeps the V7 helper in line with them. I could add local aliases or a mapping layer that translates old names to new ones. That would leave V7 looking different from its siblings and hide the real enum values from anyone reading the validation rules.

Most renames map one to one. The checks that matter semantically are the prospect rule, which now compares against `DevisVente`, and the warehouse transfer rule, which now keys on `VirementDeDepotDepotStock`. Both keep their structure and their messages. The warehouse lookup still runs only when `idDepot > 0`, so zero and negative values still pass without a lookup. The salesperson check now covers `Vente` and `DocumentInterne`, as it covered `Vente` and `Interne` before.

The accounted invoice is the awkward case. The new model probably has no separate member for it. The V2 helper now folds its accounted-invoice cases into `FactureAchat` and `FactureVente`, and V5 maps "Facture comptabilisée" to `FactureVente`. In this list I map the sales "Facture comptabilisée" to `FactureVente` too. As a result, two labels share one type, and anything that looks up a label from a type may return the first one. That needs a look. The purchase section as I rename it maps "Bon d’avoir" to `BonAvoirVente` and "Facture comptabilisée" to `FactureVente`, and those choices still need a look against the model's purchase members. `BAchat` and `BCAchat` keep their names, so they either survive in the model or will fail to compile, and I need to confirm which.

Other code in the V7 project probably also uses the old names: managers, other helpers, and mappings between Sage codes and `TypeDocument`. Every use of `ComparisonOperator.Equal` and `DomaineDocument.Interne` there needs the same rename. Any switch over document types that listed both an accounted invoice and a plain invoice will now hold duplicate cases once they collapse. The V2 helper had to deal with this, so V7 probably does too.

A test should check the rules, not just compilation. A prospect passes on a `DevisVente` document and is rejected with an `ArgumentException` on any other sales type. A `VirementDeDepotDepotStock` document with `IdDepot` at 0 is rejected, while other stock types ignore it. A positive `idDepot` with no matching warehouse raises "Le dépôt '…' n'existe pas !". A non-salesperson collaborator is refused on `DocumentInterne` as well as on `Vente`. A further test should assert each label's type, including the shared invoice and credit-note entries.